The UI test helpers that open the plug-in panels fall short in two ways. First, a sort column that one test leaves behind carries into the next test, because the panels share it. Each test should instead start from the same sort column the program has at its start. Second, tests need a way to drive modal dialogs, which block until someone closes them, and a way to click a grid cell the way a user's mouse does.

The start-up helper disposes every open form, loads the drawing (or sample.txt beside the binaries), loads settings and opens the plug-ins from the GarlaRen assembly. It does nothing to GarlaRen.Sorter.ColumnuIndex, which the panels share. A test that sorts by clicking a header changes that value, and the next test's grid then comes up in a different order. Tests that read columns by position, such as the placement-tree order in the IFC inspector, probably depend on this. I will set the value back to 1, matching program start, before the drawing loads, so the panels are built against the reset value. The odd spelling ColumnuIndex is the real field name, so I keep it.

For modal dialogs, calling the action directly blocks inside ShowDialog. I will start a WinForms Timer with a 100 ms interval before running the action. Its Tick runs on the UI thread through the dialog's message loop. It looks for the first open form with Modal set, stops itself, and hands that form to the answer callback, which closes it. If the action opens no dialog, the timer never fires an answer and is disposed afterwards. For clicking a cell, I take the cell's display rectangle, build a left-button MouseEventArgs at its centre, and raise OnMouseDown, OnMouseUp and OnMouseClick through the existing Raise helper, matching a real click. A test should check that sorting does not leak between tests and that a grid click selects the intended row.